The host's command interface has no way to simulate the app being paused and resumed, so background behaviour tied to pause and resume cannot be scripted. There is also no way to call a component method that takes another component as an argument. Both should work from the command line.

Today the command switch handles click, call, type, tap, back, gui, wait, show and quit, and anything else falls through to an "unknown command" message that lists those names. Tests of the game socket closing on pause and the app reloading on resume need to trigger a pause from the host. I am adding a "pause" command that parses its argument as a bool, sends it through EngineRuntime.SendApplicationPause and runs one frame so listeners react before the command returns. It echoes "pause " plus the argument, and I add "pause" to the list in the unknown-command message. A bad argument makes bool.Parse throw, which the existing catch probably reports back.

In call, arguments are converted with Enum.Parse or Convert.ChangeType, so a parameter typed as a Component cannot be filled. I am adding a branch before ChangeType for any Component-assignable type: it looks the argument up with Find and takes GetComponent of the parameter type. If nothing matches, the result is probably null or an exception; both still need a look. Tests should cover pause true then false causing a reload, and a call that passes an object path as a component argument.